In the serial connection code, ConnectAsync and the port-scanning loop use single-letter local names ("s" for the deserialized connection settings and "p" for each candidate port). They are hard to follow when reading or debugging. Give them descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

ConnectAsync deserializes the JSON string into a ConnectionSettings object held in a variable named "s". If it is non-null, the method either scans ports via FindPeripheralAsync when PortScan is set, or connects directly to the configured Port via TryConnectPeripheralAsync. Otherwise it throws an ArgumentException. Further down, the scan builds an ordered list with preferred ports first and walks it with a loop variable "p", returning on the first successful TryConnectPeripheralAsync and catching exceptions per port. The single letters hide what the values are, especially "s" next to a string parameter named connectionSettings.

I'm renaming "s" to "settings" and "p" to "port". That is all: no control flow, ordering or exception handling changes. Neither name is used for another local or parameter in these scopes, as far as I can tell from the method bodies, but I should still let the compiler confirm there is no clash. No callers or other files are affected, since these are locals. Existing tests covering direct connection, scanning order (preferred port first, no duplicates) and the missing-parameter exception should pass unchanged. No new test is needed.